Wrapped menu text has two flaws. A short string containing an upper- or mixed-case "<BR>" skips line splitting, so the break is ignored. Text whose first word is wider than the available width starts with a blank line. Both should render as intended.

The wrapping method has an early return for text that fits. If the measured width is under `width` and the input lacks "<br>", it returns the input as a single line. That check is case-sensitive, so "<BR>" or "<Br>" slips through and is never split. I'll lower-case the input just for this check. The later code that actually splits on the tag still needs a look, to confirm it handles the same casings. Otherwise the tag would only get past the shortcut to be ignored further on.

In the word loop, when `$"{sb} {words[i]} "` measures wider than `_availableWidth`, the code adds `sb` as a line, clears it and starts the next line with the current word. If the very first word is too wide, `sb` is still empty, so an empty line is pushed. Guarding the add on `sb.Length > 0` fixes this and leaves every other path unchanged. Changing how the buffer is seeded would touch more behaviour. Tests should check that short text with "<BR>" goes down the splitting path and that an overlong first word yields no leading empty line.